Lookups by id on the gateway state view go wrong because the id parameter is declared as a Guid, while the view's id column is a multiplexer port stored as an Int16. Queries by port should bind and match the short port value correctly.

Right now IdParameter builds an NpgsqlParameter named after ReadOnlyColumns.MultiplexerPort but gives it DbType.Guid. The doc comment even points out the mismatch: the view's id column is read as an Int16 port. A key that is really a small integer port, sent through a parameter declared as a Guid, is probably what breaks lookups or makes them fail to convert. So the declared type is wrong, not the column.

I could coerce the value at the call site or leave the parameter untyped, but declaring DbType.Int16 is the direct fix and matches how the column is read. The key type has to agree with it: GatewayStates changes from PgTable<GatewayState, System.Guid> to PgTable<GatewayState, short>. Callers that pass a Guid key still need a look. A test should fetch a state by a known port number and check that the right row comes back.